The swap-ambassador event code is full of redundant casts: null arguments are wrapped in explicit type casts, null checks compare against typed nulls, and the same-house check and the invalid-reason check cast both sides to object. This noise makes the validity logic and event-building code harder to read and review than it should be. Please tidy these spots so the null checks, comparisons and null arguments read naturally. Gameplay must not change at all: the same actions are hidden or shown, the same reason text appears, and the same updates and decisions are built.

Today the class mixes real logic with ceremonial casts. CanSwapAmbassador forwards a typed null LazyText into its three-argument overload, checks actor and currentAmbassador against a typed Character null, compares actor.House with currentAmbassador.House through object casts, and tests invalidReason through an object cast before appending "There are no characters available that could be sent as ambassadors". The event builders pass typed string nulls to SetLocation and AddRelatedCharacter, a typed List<ICalculationNode> null to the Decision constructor, and a typed Character null to AmbassadorReturned. The diplomacy-council condition in the weighting also compares against a typed null. None of this carries meaning a reader needs; it only hides the intent.

The plan is to drop each cast and let the compiler infer the type. The rule I hold myself to is that every edit has to compile to the same behavior, so I go through the two kinds of cast separately. A cast on a null argument only matters for overload resolution. If a method has exactly one overload with that arity, or the other parameters already pin it down, a bare null binds the same way. I still need to check that SetLocation, AddRelatedCharacter with a MinimumImportance second argument, AmbassadorReturned and especially the Decision constructor have no competing overload where null would be ambiguous or pick a different target. If the build reports ambiguity, I keep the cast at that one site rather than reshape the call.

The comparison casts need more care, because removing an object cast turns a reference comparison into a call to any user-defined equality operator. For the Character null checks this changes nothing: a bare null already converts to Character, so the same operator applies either way. For actor.House versus currentAmbassador.House, and for invalidReason against null, the object cast forced plain reference comparison. If House or LazyText defines its own == or !=, the meaning could shift, for example if House equality treats two handles to the same house as equal or if an operator treats some non-null instance as null. I need to look at both types before committing; if either overloads equality in a way that can disagree with reference identity, I leave that comparison as it is.

Why not something broader, such as switching to is null patterns or ReferenceEquals everywhere? Those would change how comparisons are written across the file and invite the same operator questions in a different form, with no readability gain over plain == null. Keeping to removal of casts keeps the change small and easy to verify by eye.

Nothing beyond this class should need to change, since no signatures move. The comments about the diplomacy skill factor, the hidden versus shown validity, and the child-edge replacement stay accurate, because the logic they describe is untouched.

For tests, I want behavior pinned rather than syntax. CanSwapAmbassador should return InvalidHide for a null actor, a null ambassador, a non-ruler, a non-ambassador and mismatched houses, and InvalidShow with the exact reason text when no potential ambassadors exist, both with and without a reason buffer supplied, so the null-reason path does not throw. The boolean wrapper should still agree with the Valid case. A run through the accepted and refused flows should open the same named updates with the same related characters and locations as before.